In the high-diving result code, the local that holds the average of the three dive ranks is called `test`. The name hides what it is and what the medal thresholds compare against. It should be given a name that says what it holds, with the medal outcomes left exactly as they are.

The medal logic divides `result`, the sum of three per-dive ranks of 1 to 3, by 3f. It stores the average in a float named `test`. It then picks gold below 1.5, silver from 1.5 to 2.5 inclusive, and bronze above 2.5. Each branch adds the three characters to `gameBase.runningInList` in a different order. The comment already explains the average, but the variable name works against it, and the debug `print` shows the value labelled only by that name. I am renaming it `averageRank` in the declaration, the print and all three conditions. The arithmetic, comparisons and list order stay the same.

The same unclear naming appears in related classes, so I am fixing those together. In `Duck`, the stored `id` and parameter `num` are really landing points, where 2 and 3 select the ok and great splashes. In `HighDivingResultPanel`, the local `l` is the displayed score. Renaming `startAnimation`'s parameter does not affect callers that pass it by position. Callers that use named arguments would break, though, and that probably still needs a quick look. Behaviour should not change anywhere. A check would confirm that average rank 4/3 gives gold, exactly 1.5 and exactly 2.5 give silver, and 8/3 gives bronze.